The density computation gives wrong answers on clean synthetic surveys. A range such as 2.0 to 3.0 in steps of 0.05 can silently lose its last density, depending on floating-point rounding. Terrain corrections enter the anomaly without being scaled by the trial density, so Nettleton does not recover the true density. The regression used by the other methods has errors in its standardisation and its equation size. The program should list every density in the range, including the upper bound, and each method should return the correct density on consistent data.

Every density loop steps a double from dfrom by dstp and stops at cs <= dto. Because cs is built by repeated addition, the last value can land a hair above dto and be dropped. The existing comment already admits that 2.0 to 3.0 by 0.05 can give 20 or 21 entries. Losing the end of the range is bad in itself. It is worse because rr is indexed by cb_dens.SelectedIndex, the results writer emits one column per density, and each loop has to agree with the others. Converting all of them to an integer count would be cleaner. The smaller move is half a step of slack, dto + dstp / 2, applied to every loop: the cb_dens fill, the main calculation, the per-station grid loop, the header loop and the PearsnDetail loop. It keeps dto in the list, though it can add a value up to half a step past dto when the range is not a whole number of steps, and the loops stay in step as long as they all use the same bound. dstp still has to be positive or the loop never ends, and I keep that warning.

In the anomaly, x5 subtracts the Bouguer term as TT * cx, scaled by the trial density, but adds T1, the sum of the three terrain columns, unscaled. If the terrain corrections are given per unit density, which is how the simplest reading and a synthetic generator would treat them, the anomaly at the true density is only flat when T1 is also multiplied by cx. Without that, the terrain effect leaks into the correlation with height and Nettleton drifts away from the right density. The fix is T1 * cx. tc still stores the raw T1.

In the regression routine, z0 is meant to be the sample standard deviation of column 0. It computes (Σx² − (Σx)²) / n / (n−1), which divides the whole numerator by n. The correct form is (Σx² − (Σx)²/n) / (n−1). Then the loop that fills the working matrix a puts u[i] into column 0, while the first loop's comment says column 0 comes from the anomaly data in r. Column 0 should probably take r[i, 0] so it matches the data that z[0] and z0 were computed from. I should confirm this against the other columns.

SLE currently takes its size from a.GetLength(0), and Y is sized 4 to match. The system actually being solved probably has three unknowns, so a size of four pulls in a row and column that do not belong to it. I'd rather have SLE solve the m × m top-left block with m = b.Length and size Y to 3. That way the caller states the size through b, and the 4×4 az can be passed unchanged. I need to check every other SLE caller to make sure its b already matches its a, so they behave the same, and update the doc comment to describe the block.

A test should build a synthetic station grid in the default input system. The gravity is constructed so that the anomaly at a chosen density is flat apart from small noise, and the terrain corrections rise with height so that mishandling them matters. The test runs Calc through the form with range 2.0 to 3.0 step 0.05. For Nettleton at 2.40, it checks the header line, that 400 result rows come out, and that the median density lies within 2.35 to 2.45. For the Jung and Parasnis methods at 2.67, the median should stay within 2.65 to 2.69. The Windows Forms tests need to run one at a time.